The land statistics routines fail partway through when a source value is missing. If a SUM matches no rows, or a cell in the copied report row is empty or NULL, the generated UPDATE ends with "set [n] =" and nothing after it, so the statement fails and the table is left half-filled. Decimal totals can also come out with a comma separator on machines with a non-English regional setting, which breaks the SQL as well. Missing values should be written as 0, and numbers should always reach SQL in a form it accepts, whatever the machine's culture.

Each block fills the summary table one column at a time. The first group loops `columnIndex` from 4 while it is below 19. For each code (CDG, PNN, CSD, MVB, T) it runs a sum query, reads the alias `a` from the first row, and builds an UPDATE by joining `tb.Rows[0]["a"].ToString()` into the text. The later blocks do the same with cells of a `DataRow`: `myDR[i - 1]`, and `myDR["18"]` and `myDR["13"]`, which go into columns 13 and 14 of `TKDatDai`. The existing comments already describe the failure. A SUM over no matching rows returns NULL, `DBNull.ToString()` gives an empty string, and the statement ends at `=`.

A second problem sits in the same conversion. `ToString()` on a boxed decimal or double uses the current culture. Under a culture whose decimal separator is a comma, a value such as one and a half becomes "1,5". Placed unquoted in the SET clause, that is either a syntax error or a different statement from the one intended. Any fix for the empty case should also fix how numbers are formatted, since both happen at the point where the value becomes text.

I keep the existing string-building shape and `processData.DoSQL(sqlText)`, and change only how `strTong` is produced. For the sum results I check for `DBNull.Value` explicitly and use "0" in that case; otherwise I use `Convert.ToString(value, CultureInfo.InvariantCulture)`. For the row cells I test `string.IsNullOrEmpty(myDR[...].ToString())`, which covers both DBNull and an empty string, and otherwise format with the invariant culture in the same way. I also considered wrapping the SUM in ISNULL inside the query text. That would cover only the aggregate paths, not the copied row cells, and it would do nothing about the separator. Moving to parameterised commands would be a larger change to how `processData` is called, and it needs a separate look. Handling it at the conversion point covers every path the same way.

There are some edge cases. A cell that holds a string (for example, a column that is typed as text) passes through `Convert.ToString` unchanged, so whatever text it holds still goes into the SQL as before; only empty text becomes 0. Writing 0 in place of NULL changes what the report stores, but the target columns receive totals, and the comments now say outright that a missing value is written as 0, so that is the intended meaning. I update the two comments to match. I leave them otherwise, including the remark about `strTong` being declared outside the loop. The loop bounds, the target column numbers and the WHERE clauses stay as they are. `CultureInfo` needs `using System.Globalization` at the top of the file.

Nothing outside this file needs to change for this. Other code that builds SQL from `ToString()` of numeric values probably has the same culture exposure, and is worth checking.

A test should pin down three things. First, a sum query returning NULL for a column sets that column to 0, and the remaining columns still update. Second, with the thread culture set to one that uses a comma separator, a decimal total is written with a dot and the stored value matches. Third, in the row-copy paths, an empty or NULL cell (including the cells feeding columns 13 and 14) produces 0 rather than a failed statement, while non-empty numeric cells are copied with their exact values.